Reaper projects whose track names contain non-ASCII characters, such as an en dash or accented letters, come back mangled when syleVel reads track names. Every track name should be returned exactly as written in the project file, so users can pick and match those tracks correctly.

The reader opens the project file with a StreamReader fixed to Encoding.ASCII, both in GetTrackNames and in the other two places that scan the file line by line. Reaper writes names like "Dialogue – café" as UTF-8, so any byte above 0x7F decodes to '?' and the names no longer match what the user sees. Switching those readers to Encoding.UTF8 fixes the decoding. It stays compatible with plain ASCII files, and it handles a byte-order mark if one is present. Nothing is guessed from the system code page. I change all three readers so the parsing paths stay consistent. I leave the line logic alone.

The existing test only checks that the count is 3 and that the first name is "Track 1". That passes even while the other names are garbled. I'll make it assert the full array, "Track 1", "Dialogue – café" and "pièce", so the accented characters are checked exactly. The checks that the file starts with 0x3C (no BOM) and contains the quoted NAME line stay as they are.